Several view-model helpers carry an "Async" suffix even though they are synchronous void methods that return nothing awaitable. The misleading names suggest fire-and-forget calls that are not awaited. The helpers should be named for what they are, with behaviour left unchanged.

In the telemetry chart view model, the relay commands ShowUserFilterPage and ShowRfidFilterPage call InnerShowUserFilterPageAsync and InnerShowRfidFilterPageAsync. Both are private void methods. They copy the filter data sources and set the page flags, and they never await anything. A reader who sees an un-awaited call to a method ending in "Async" would reasonably suspect a dropped task or a missing await. The same problem exists with InnerResetRangesAsync in ChargingProgrammingSchedulesViewModel and in SchedulePopupViewModel, so I'm fixing all three places together.

I could turn these into real async Task methods to match their names, but nothing in their bodies is asynchronous. Doing that would add state machines and force the commands to become async for no benefit. Renaming is the honest fix. The methods are private, so the only callers to update are the command methods in each class, though a project-wide search for the old names is still worth doing. Behaviour does not change. If tests exist, they go through the commands, so they should keep passing unchanged.